On Mono, if the user accepts an update while the main window is still adding its startup control (automatic update check), the program does not exit. The control loads a second time and the message loop keeps running. Accepting an update during startup should close the program cleanly.

In MainForm, the method that builds the startup control creates it through Activator.CreateInstance, docks it, and adds it to this.Controls. Adding the control triggers its loading, and that loading can include an automatic update check. If the user accepts an update there, the code calls Application.Exit while the form is still inside Controls.Add. On Mono, closing the form at that moment makes the control load again, and the loop never ends. Probably the form is torn down while it is still halfway through building itself.

My fix is to set a loading flag around Controls.Add. In OnFormClosing, when the flag is set and the reason is ApplicationExitCall, I cancel the close and queue Application.Exit through BeginInvoke. The exit then runs from the message loop after the control has loaded. Closes that happen at other times, or for other reasons such as the user closing the window, are untouched. A test should check that accepting an update during load exits exactly once, without a second load.